The process helpers leak unmanaged resources. Each call that reads an elevated process's linked token leaves its native token-info buffer allocated. Each KillProcess call leaves its taskkill Process object undisposed. A long-running automation manager that calls these helpers often slowly accumulates native memory and handles. Release these resources as soon as the helpers finish with them, and leave their behaviour otherwise unchanged.

In the token helper, tokenInfo is an unmanaged buffer. After the linked token is read out of it with Marshal.ReadIntPtr, nothing frees it. I free it with Marshal.FreeHGlobal right after the read and before the token is duplicated, because the IntPtr has already been copied out and the buffer is no longer needed. This assumes the buffer came from AllocHGlobal, which I still need to confirm in the allocation above. Freeing it on the path where the read is skipped is also correct. I still need to check whether an early return or exception between allocation and this point could skip the free.

KillProcess creates a Process, runs taskkill.exe with /PID, /F and optionally /T, and waits for it to exit, but never disposes it. Wrapping it in a using block releases the process handle and keeps the same start info and wait. I'll pair this with closing the registry keys in the registry helper. A test should check that KillProcess still ends the target process, and its children when asked.